For a Pag-IBIG Short-term Loan payment, the user enters a monthly amount and then goes back to the payment type page. Reopening the date page should show the monthly amount they entered, not the computed total, so they do not re-enter a wrong figure.

The flow I need to cover runs from "Send Money" through the payment type page with Pag-IBIG and Short-term Loan selected, into NorlaTraDatePage. There the user sets Price to 1000 and a StartDate and EndDate spanning three months, so TotalAmount reads 3000. After Confirm, the next page shows input2 as 3000. If the user backs out twice to PaymentTypePage and taps CONFIRM again, the date page should come back with Price still at 1000. The likely risk is that the total, or some other value, gets written back into Price when the page reopens. I want a test that pins this down no matter where the state lives.

I am only adding a UI test in this file, next to the other payment tests, reusing the existing LogIn, See, Entry and host helpers. The dates come from DateTime.Now, with AddMonths(2) for the end date, which keeps the test independent of the calendar. The assertion on the 3000 total first confirms the multiplication, so that a failure on Price clearly points to the revisit and not to the calculation. Whether the page code itself needs fixing still needs a look if this test fails.